When a document collection is registered with this aggregating model, the items it already holds never show up in the combined item set. Items later added to or removed from that collection are not reflected either. Registering a collection should make its current and future contents visible, and keep them in sync.

Right now AddDocumentCollection only appends the collection to _collections. Its own comment says no ItemAdded or ItemRemoved handlers are attached and existing items are not copied into _items. So anything consuming the aggregated items sees nothing from that collection, and later changes are lost. The fix is to subscribe Collection_ItemAdded and Collection_ItemRemoved to the collection's events. Then I enumerate the collection and feed each existing item through Collection_ItemAdded with a CollectionChangeEventArgs, rather than writing to _items directly. That way initial population goes through the same path as live additions, including whatever bookkeeping or notification that handler does. The comment needs rewriting to match.

Ordering matters. I subscribe before enumerating, so an item added during registration is probably still caught, though it might then be counted twice. That depends on how the handler treats duplicates, and it needs a look. AddDocumentContainer probably deserves the same check for consistency. Tests should cover three things: a collection with existing items shows them in _items right after registration, later ItemAdded and ItemRemoved events update _items, and registering an empty collection adds nothing.